In MessageToMessageDecoder.ChannelRead, the local list that collects decoded results and pass-through messages is called `inlist`. The name suggests input, but the list holds what gets forwarded downstream. It should be renamed to reflect that it is output, so readers of the decode path aren't misled.

ChannelRead builds a fresh list on every call. If AcceptInboundMessage accepts the message, it is cast to T and Decode fills the list. If not, the raw message is added to the list as is. In the finally block, every item in the list goes to context?.FireChannelRead. That happens even when Decode threw, before the exception propagates. So the list only ever holds messages leaving the handler, and calling it `inlist` points readers the wrong way, especially next to Decode's output parameter. I'll rename it to `output` at its declaration, the Decode call, the pass-through Add and the forwarding loop.

This is a pure local rename, so control flow, the per-call allocation, exception handling and forwarding order all stay as they are. No public signature is touched and nothing else has to change. Existing tests should still pass unchanged. What they need to keep pinning down is that outputs, or the unaccepted message, are forwarded even when Decode throws.